The partial class files of several forms (FormExcelVeriAl and others) each declare their own copies of control fields, and in FormExcelVeriAl also the state bytes kaydetMenu and kontrolislem. This duplicates members that belong to one declaration per form, which probably clashes with the designer file and causes duplicate-member build errors. Each field should be declared exactly once per form so the project builds cleanly.

FormExcelVeriAl is a partial class. This file declares many controls itself: groupBox1, groupBox2, groupBox3, groupBox4 and groupBox6, the buttons, both C1FlexGrids, the timers, the va text boxes and combo boxes, and the progress bar group. Near the end it also declares kaydetMenu and kontrolislem. Other partial pieces of the same form probably declare the same members too. In C# a field may exist only once across all parts, so these copies are in the way. I will remove the control fields and the two bytes here and keep the declarations wherever the form's other part holds them. That still needs a look to confirm the owning file really declares kontrolislem, kaydetMenu and every control, with the same types.

Other forms have the same problem. FormCariKart, FormRaporHar and FormUretimDuz drop their duplicated fields in the same way. Some of them also change from plain class to partial class, and a few unused usings go. I am not renaming or restructuring anything, so the methods that use these fields keep working as they did. The doc comment on kontrolislem (1 means a check run that shows counts only, 2 means a real run that commits) should move with the field, not disappear. The real test is that the solution compiles and that each form still opens with its controls wired up.